When the server's mail answer arrives while the mail screen is open, not every mail is handled. Several mails without attachments in one answer should each be listed once and kept on the device for the current account, but some are probably skipped, so they are neither shown nor saved. Mails with an attachment should stay pending, war reports should stay off the list, and a second copy of the same mail from the server should not appear twice. The existing test misses this because it never goes through the real mail screen. Each answer should be handled completely, and a test should prove it.

The current test in DataTests builds an SCMsgResponseGetMail by hand and sorts the mails into CMailMgr itself. It sends sender 1 to AddUnSavedWarReport and everything else to AddUnSavedMail. It then copies what AddEmailInfo does for exactly one mail: AddSavedMail, DelUnSavedMail, StoreSavedMailToClient. Since it only ever saves one mail, and never through UIEmailPanel, it cannot catch a fault in how the screen walks a batch of mails.

I think that fault is in UIEmailPanel.AddEmailInfo. It walks cMail by index with a while loop. For a mail without an attachment, it moves the mail to the saved list and deletes it from the unsaved one. If the list it was given is the manager's own unsaved list, which is probably the case, each deletion shifts the later mails down one slot. The next mail then sits at an index the loop has already passed and gets skipped. Two mails without attachments in a row, such as 8 and 9 after 7, would show this.

The smallest fix is to copy the incoming list at the start of AddEmailInfo so that the loop walks a stable snapshot. I could instead walk backwards or only advance the index when nothing was removed. But walking backwards reverses the order in which rows are added, and index juggling spreads the fix across every branch of the loop. A copy leaves the loop's logic and order as they are, and it protects against any other caller that passes a live list.

The test has to drive the real path. That means setting up the UI root and GUIRoot, running Mgr.Init through reflection, preloading the prefabs the mail screen copies (UI_ItemIcon, UI_EmailInfo, UI_EMailContent, UI_GetItem) until the pool reports ready, and opening FRAME_CITYMAIN and then FRAME_SYSMAIL the way the player does. After that, the answer goes into m_game.SystemEmail_ReceiveEvent as a raw Packet. I read the listed rows from the panel's private m_EmailInfo dictionary by reflection. The old explicit JsonMgr.Init call may no longer be needed if Mgr.Init covers it, and I need to check that the store to the client still works without it.

The answer I feed in holds 7 twice, 8 and 9 without attachments, 10 with attachment 3001, and 6 as a war report from sender 1. The rows must be exactly 7, 8, 9 and 10. That pins down that the duplicate 7 is listed once, the war report is left out, and no mail without an attachment is skipped. The unsaved list must then hold only 10, since the attachment mail stays pending.

The per-account part stays in place. After a logout, another account sees no saved mail, and switching back to uID 11 and loading from the client must give back 7, 8 and 9. Then I replay the same answer through the handler, building a fresh Packet from answer.GetData() because the first one has been read. Unsaved mail must still be just 10. That shows the server's copies of saved mails are not held as unsaved again and that 10 is not doubled.